Looking up localized strings is inconsistent across the codebase. The same resource lookup is reached through several differently named accessors: an unclear `A42`, `GetText` and `GetResourceString` on `Strings`, and `A0` on `PwrsStrings`. Callers cannot tell that these do the same thing, and the opaque names hurt readability. Every lookup should go through one clearly named accessor so that call sites read uniformly.

In this document-editing file, three spots fetch text through `Strings.A42`: the not-supported save error, the prompt and title of the "open with" list picker, and the reopen message and link of the reload notice. `A42` says nothing about what it does. Other files call `Strings.GetText` or `Strings.GetResourceString` for the same kind of key lookup, and `PwrsStrings.A0` plays the same role elsewhere. I want one name, `GetString`, because it says what the call returns. I'll rename the call sites rather than add yet another alias beside the old names, since extra aliases would keep the confusion alive. The accessor definitions in `Strings` and `PwrsStrings` are in files I haven't gone through yet. I still need to check them and make sure every remaining caller compiles against the single name, including the test that reads the reload notice's link text.

The behaviour must not change: the same keys map to the same text. The reload notice is the delicate case. Its `LinkArea` start and length are computed from the lengths of `msg` and `lnk`, with a different layout for right-to-left. So the existing test should keep pinning that the link area stays within the notice text and covers exactly the reopen-link string in both layout directions.